The Select Customer step of a new visit has no test coverage. A driver on trip TRP-0001 types part of a customer name, picks the first autocomplete suggestion and moves on. Nothing checks that the workflow finishes cleanly or that the resulting customer visit record belongs to the chosen customer. A regression here would quietly attach visits to the wrong customer, so we need a test for this path.

The test class already drives work items through WorkItemRunner.Run with a form callback, and it asserts on Status, Errors, Stuck, Messages and the Changed tables. I want the same pattern for the customer-selection step. The callback finds the AutoCompleteTextBox, focuses it and sets the text to "Acme". Then it has to act like the driver choosing the first suggestion. There is no public way to send keys, so I will call the protected OnKeyDown with Down and then Enter through reflection, and then call Next on IWorkItemForm. This is closer to real behaviour than setting a selected value directly, because it goes through the control's own suggestion handling. That is where a regression is likely.

The assertions should be the usual successful-run check (Status 5, no errors, not stuck) plus the fact that CustomerVisits changed. Checking that the table changed is not enough, though. The test must show the row points to the right customer. So I will query CustomerVisits by WorkItemGuid and expect CustomerID "C001", which is probably Acme in the seed data. I still need to confirm that. The query uses the parent work item guid, ...7000, not the step guid ...7001 that I run. I think visits are keyed on the parent, but I should check that too. The query needs SqlCeParameter, so I will add the System.Data.SqlServerCe using.